In the Talnezo camera discovery code, the data-source info built for each device found goes through an explicit cast to IDSInfo. The cast adds noise and hides whether the type really implements the interface. The code should read cleanly with no change in behaviour.

While enumerating Talnezo devices, the loop logs each model and serial. It then builds a DataSourceInfo from the machine name, the model name, the serial in decimal form, the DLL name, and the model name again. Before adding it to dsInfoList, it casts the object to IDSInfo. If DataSourceInfo implements IDSInfo, that cast is redundant, because a plain assignment to an IDSInfo variable converts on its own. The explicit cast also has a cost. If the class ever stops implementing the interface, the cast may turn a compile-time error into a runtime InvalidCastException.

I'll drop the cast and keep the declared IDSInfo type and the same constructor arguments. That way the compiler checks the conversion. I'll check that DataSourceInfo really implements IDSInfo; otherwise this won't build. Nothing else in the file needs to change. An existing discovery test, if there is one, should still show the same fields for each device found, and no new test is needed.